In Level_001 the gesture tutorial on the sentry teaches only locking on (tap the sentry) and striking (swipe), then ends. It never covers defence, so players meet parries, blocks and dodges with no guidance. Extend the same tutorial so that after the swipe it also shows the parry hint once, then the block hint until the player touches himself, then the dodge hint until a double tap. Walking into the zone should also open the HUD's tutorial dialog with a short line and a tutorial board describing the defence moves. Tapping the board dismisses it.

Today GuideGestureTutorial builds a trigger zone with a GameActionsComposer that activates on trigger enter. Its steps show the lock hint, wait for a tap on the sentry, show the swipe hint, wait for the SwipeAttackInput through InputListenerGameAction, and close the gesture. That is where the lesson stops. The defence gestures exist in TutorialManager.GesturesEnum (Parry, Block, Dodge), but nothing in the level uses them. The tutorial dialog and tutorial board the HUD could show are also never built.

The simplest extension is more steps on the same composer, built with GuideAction as before. Players probably cannot give defence input while the game is in CINEMATIC state. So I wrap the defence steps in CanPlayerResponseAllInputsGameAction, first with canPlayerRespondeAllInputsOnCinematic set to true, then again without it at the end to turn it back off. The parry hint points at the sentry and waits for its own gesture animation to finish, since the sentry is not attacking and there is nothing to wait for. Block and dodge point at the player, and each has an InputListenerGameAction on BlockInput and DodgeInput in turn. That is why the method now takes the player's Transform, passed in from the Level_001 setup. The enum values come from the nested PlayerInput type by reflection, as the swipe step already does.

For the dialog and board I prefer a TutorialPointComponent on the zone itself. A separate trigger object or extra composer steps would be the other choices. The tutorial point is how the game's own content wires these things: a list of ElementDataOnlyPublic method events. Adding it to the zone keeps one place for the whole lesson, and a TriggerEventComponent firing onEventStarted on Player enter starts it. The event list ends with an empty ElementDataOnlyPublic, matching what the point's inspector keeps. A small GuideEvent helper fills targetObject, className and methodName and calls CheckBehaviours. It then writes the string arguments into the parameters of the matching method, so dialog.open and board.setContent are set up the way the inspector would.

The dialog goes under the UIHudWindow with a UIWidget starting at alpha 0 and a disabled TweenAlpha from 0 to 1 over 0.5 seconds. The board gets a UISprite, a TutorialBoardController, and hidden Title and Text labels, which the controller probably finds by name at start. A button on it sends clicked, and that should hide it. The board should show only once the dialog has faded in. The tween's NGUI delegate with a parameter is awkward to build here, so I add a one-shot EventDelegate on the fade's onFinished that calls setShow(true).

Edge cases: the fade delegate must fire only once, hence the one-shot flag. The board's labels and sprite must start disabled so nothing flashes before the fade. The trigger must respond to the Player tag only. The dialog is probably meant to fade back out by the time the swipe is done. That depends on TutorialDialogComponent's own timing, and I still need to check it.

The test should walk into the zone and confirm the dialog label text, alpha 1, the board's sprite enabled and its title "Defence". It should click the board and see the sprite and the Text label disabled. After the swipe it should see the parry hint without the block hint and the dialog alpha back at 0. Next the block hint should appear, with no dodge hint until the player is tapped. A double tap should then close the tutorial window.